When the app runs under Mono on Linux or macOS, starting the network component fails. The helper meant to tie child processes to the app's lifetime depends on Windows job objects, which do not exist there. Either setting it up throws, or assigning a process throws the error about failing to bind the network component to the application. The app should run on Unix too. The guarantee should still hold there: when the app closes that helper, every network process it started is stopped and none is left orphaned.

Today KillOnCloseJob creates a Windows job object with CreateJobObject and sets flag 0x2000 (kill-on-job-close) through SetInformationJobObject with the extended limit structure. Assign calls AssignProcessToJobObject. Dispose closes the handle, and closing the handle is what ends the assigned processes. On Mono under Unix none of these kernel32 calls can succeed, so the constructor or Assign throws, and the network component never starts. Other parts of the project also branch on `Environment.OSVersion.Platform == PlatformID.Unix` for Mono, for example the broker's pipe and service code and the payment URL fallback, so I'll use the same test here.

On Unix I'll skip the native setup entirely and let the handle stay IntPtr.Zero. Assign will keep the Process in a list, and Dispose will walk that list and kill each process that has not exited yet. I'll swallow exceptions per process, because one may exit between the HasExited check and Kill. This gives weaker semantics than a job object: if the app crashes without Dispose or the finalizer running, children survive. It also does not reach grandchildren. Still, it matches the contract callers already rely on, which is that closing the job stops its members. I'd rather do this than spawn a separate watchdog or set up process groups through extra P/Invoke.

The list is locked because Assign and Dispose may run on different threads, and the finalizer runs on its own thread. Dispose clears the list, so a second call is harmless. The Windows path should behave as before, since the list stays empty there. A test on Unix should check that constructing the job does not throw, that Assign accepts a started process, and that Dispose terminates it. Calling Dispose twice, or disposing after the child has already exited, should raise nothing.